In the login controller, the array that holds the pieces of the bearer token after it is split on dots is named `dt_header`. It actually contains all three JWT segments, not just the header, so the name misleads readers. Rename it to reflect its contents, with no change in behaviour.

Right now the controller pulls the bearer token with `GetBearerToken` and splits it on '.'. The result goes into a local called `dt_header`. The code checks that there are exactly three parts and hands the whole array to `_commonUtility.HasSignature` along with the `JwtSecretKey` app setting. It then decodes element 1, the payload, with `GetDecodedDictionary` to read "userId". Calling that array a header is wrong: the header is only element 0, and indexing `dt_header[1]` for the payload reads as a contradiction. I'll rename it `tokenParts`, which describes a split token without implying any one segment.

This is a local rename only. The length check of 3, the signature call, the payload index and the userId comparison all keep their current meaning, and no other file needs to change. No new test is really needed. Existing authorization tests should still pass.